The object-path lookup under Panel_ui cannot reach objects whose name contains a '/'. The game names some objects after their prefab's path, so those objects, and anything below them, can't be shown or clicked. Paths should resolve even when a single name contains slashes.

Today find splits the path on '/' and walks Panel_ui's children one segment at a time. At each level it keeps the last active child whose name equals that segment, and it throws "no such object" if none matches. An object named after a prefab path, such as something like "ui/foo", can never equal a single segment, so the walk fails before it gets there. Escaping slashes in the path would make callers' strings uglier. Instead, I match child names against the front of the remaining path: a child matches if the rest equals its name exactly, or if the rest starts with its name followed by '/', and in that case I recurse on the remainder.

Because a name like "a" and a name like "a/b" may both be prefixes, the search has to try every active child rather than stop at the first. I keep the last hit, which matches the old last-wins behavior. Inactive children are still skipped. A test should resolve a path through a slash-containing name and still reject missing paths.